Fetching pending picker orders sends requests with a literal, unfilled {filter} left in the URL path, because the route template's filter placeholder is never replaced. The filter value should appear in that path position so the orders endpoint receives a well-formed address.

GetPendingPickerOrdersRequest builds its route from the template "businesses/V2/{id}/orders/fast/{limit}/{offset}/{filter}". The constructor fills id, limit (200) and offset (the page) with Segment calls, but {filter} gets no Segment call. The filter is only attached with Query("filter", filter). The comment says outright that the placeholder is never replaced, so the path probably goes out with the raw braces in it, which the server is unlikely to match. The fix is to add Segment("filter", filter) in the same chain as the other placeholders.

I am keeping the query value as well. Some server versions may still read it, and dropping it could break those. Dropping the {filter} part of the template would be the other option, but the route clearly expects it. I need to check how Segment handles an empty or null filter, since an empty last segment may produce a trailing slash. A test should assert that the built URL contains the filter value in the last path position and still has the query parameter.